The transfer button handler for moving material notes to another company sits in the same file as the lower-level transfer routines. Similar handlers and routines in other modules are being moved out of their files the same way. I want this handler moved out too, so the code is easier to navigate, while what the transfer button does for users stays exactly the same.

Today simpleButtonDigerSirketeAktar_Click picks one of two paths. In bulk mode (CokluTransfer) it walks every data row of gridViewliste from handle 0 to DataRowCount - 1. For each row it reads the Id, loads the MalzemeFisleri record, and skips it if SirketAktarildi is already true. Otherwise it calls digerSirketeDuzAktar or digerSirketeCaprazAktar, depending on DuzTransfer. In single mode it sends AktifAktarilacakId down the same direct or cross path without checking the flag. In both modes it calls listele() once at the end. The accounting form has a similar handler, but its bulk mode uses selected rows instead of all data rows. I am not merging the two, because that would change behaviour.

My plan is to take the handler out of this file whole and leave digerSirketeDuzAktar and the rest in place. The designer still wires the button's Click event to this method name, so the method must still exist on the class. Probably that means another file of the same partial class, and I still need to check that the declaration is partial. A test should pin down four things. Bulk mode visits every data row, not just selected ones. Already transferred notes are skipped only in bulk mode. DuzTransfer picks direct or cross transfer. The list refreshes once, after all transfers.